Saving a drawing to My Creations twice in quick succession under the same name can leave nothing saved. The new copy lands in the same folder as the previous one, and that folder is then deleted. Separately, when embedding the thumbnail into the SVG fails, the saved SVG comes out empty instead of keeping the drawing without a thumbnail. A repeated save should leave exactly one intact copy, and a thumbnail failure should never cost the drawing.

After writing the SVG, the thumbnail and the JSON under My Creations, the save removes the creation's earlier folder whenever ThumbnailPath is set. The new folder name is built from the name and the time to the second. So a second save of "My design" within the same second writes into the very folder it is about to delete, and all three fresh files disappear. I will only delete the old folder when its directory differs from the directory of the new thumbnail path. Comparing folders rather than timestamps covers every way the two can coincide. If the folder names differ, the earlier copy still goes, so the user ends up with one copy in either case.

For the thumbnail, the code relies on InsertTelvarixThumbnail returning null on failure and uses ?? to fall back to the plain SVG. It probably returns an empty string instead, which slips past ?? and gets encoded as empty bytes. I will keep the inserted result only when it is non-empty and otherwise keep drawSvg. This also stays correct if the method ever returns null. The fallback still applies only on the non-autosave path, after InsertEmbDrawDataInfo. Some ScanCanvas usings are no longer needed here and can go.

A test should save "My design" twice in a row and assert that exactly one "*_My design" folder remains. That folder should match ThumbnailPath's directory and contain an SVG with its paths, the embdrawdata element and a non-empty telvarix-thumbnail element, plus a PNG thumbnail and JSON whose Name and Size match the SVG.